The selected-event panel is missing pieces. It shows only the stored data folder, which can be wrong on a machine where that folder doesn't exist, such as for an event synced from another PC. There is no way to change an event's status from the panel so that the change is saved and pushed to the cloud. The end/reopen button needs a label that matches the event's state. The create-event form's open/closed flag also needs somewhere to keep its value.

Today `SelectedEventDataDirectory` returns the event's stored `DataDirectory`, or `AppPaths.UserRoot` when nothing is selected. That stored path came from whichever machine created the event, so it may not exist here. I'm adding `EventEffectiveDataDirectory`, which asks `AppPaths.ResolveEventDataDirectory` with the stored folder, id and name. It keeps the same `UserRoot` fallback when nothing is selected. I still need to confirm that the resolver uses the stored folder when it exists here and rebuilds one from id and name otherwise. I'm keeping the old property because other code probably binds to the raw path.

For status I'm adding `SelectedEventStatusSelection` for a picker over `EventStatusOptions`. Its getter reads `SelectedEvent.Status`. Its setter does nothing when no event is selected, when the value is blank, or when the value is unchanged. Otherwise it fires `ChangeEventStatusAsync(SelectedEvent, value, true)` without awaiting. I'm routing through that method rather than assigning `Status` directly so that saving and the cloud push happen in one place. Because the call isn't awaited, the picker keeps showing the old status until change notification fires. So I need to check that `PropertyChanged` is raised for this property, the effective folder and `EventStatusActionButtonText` whenever `SelectedEvent` or its status changes. `EventStatusActionButtonText` reads "Mở lại sự kiện" when `IsFinished` is true and "Kết thúc sự kiện" otherwise, including when nothing is selected.

The `_isCreateEventModalOpen` backing field is added next to the create-event form property, which goes through `SetProperty`. Tests should cover:
- the `UserRoot` fallback when nothing is selected;
- the setter making no call for a null event, a blank value or the same value;
- the button label for finished and unfinished events.